The weapon projectile code and several nearby physics, camera and particle classes carry redundant noise: values recomputed when a local already holds them, out-parameters given throwaway initial values, a bool compared to true, and similar leftovers. IDE and compiler hints flag these, and they make the code harder to read. I want this tidied so the intent is clear and the warnings go away, with gameplay, physics and rendering behaving exactly as they do today.

In the weapon's update, the in-air timer `elapsedTimeAire` is advanced by recomputing `(float)gameTime.ElapsedGameTime.TotalSeconds`. The method probably already holds that value in `timeDelta`, so I'll reuse it. That only keeps behaviour if `timeDelta` comes from the same elapsed time, with no scaling and nothing changing it before this point, so I need to check where it is set. If it matches, the `> .5` check fires on the same frame as before. Before the `SegmentIntersect` call, `frac`, `hitSkin`, `hitPosition` and `hitNormal` get values that are thrown away, because they are `out` parameters and the call must assign them. Plain declarations are enough, and the compiler enforces that. The fog setup writes `FogEnabled == true ? 1 : 0`. If `FogEnabled` is a plain bool the comparison adds nothing. If it were nullable, dropping `== true` would not compile, so the build will confirm the type.

The other files get the same kind of cleanup: dead locals such as `seconds`, `positionSpeed` and an unused `camera`, velocity reads that are overwritten at once, `Matrix.Identity *`, extra parentheses, a pointless `string.Format`, and fully qualified names where a `using` already covers them. None of these should change output. A test should check that the projectile still detonates after half a second in the air, still stops at the first skin it hits, and that fog still switches on and off.